The SimScale export utilities no longer build against the CFD kernel. The kernel's Utilities container and its enumerations for resolution, refinement geometry, post-processing type, result type and boundary type now use different member names, so every comparison in this file points at values that no longer exist. I need it to compile again and to keep the same behaviour. Each resolution level, refinement choice, post-processor filter and inlet lookup should land on the matching kernel value. Otherwise the SimScale wind and pedestrian-comfort setups cannot be generated at all.

Right now this file brings in `CORE.CFD.Kernel.Utilities` with an ordinary namespace using directive. It then compares against bare enum members such as `Resolution.Moderate`, `Resolution.Fine`, `RefinementGeometryType.CUFFING`, `PostProcessingType.XYPLANE` and `BoundaryType.INLET`. In the kernel, `Utilities` is a type inside `CORE.CFD.Kernel`, not a namespace; the OFdev exporter refers to `Utilities.Resolution.Low` and `Utilities.PostProcessingType.ComfortProjected`. A namespace using cannot bring its nested enums into scope, so the directive has to become `using static CORE.CFD.Kernel.Utilities`. The view model that calls into this code needs the same switch.

The bigger job is mapping the old member names onto the current ones without shifting behaviour. For resolution, the old middle tier `Moderate` becomes `Medium` and the top tier `Fine` becomes `High`. The low tier stays on the default branch everywhere, so the coarse write controls and coarse or very-coarse fineness still apply by default. The time-integration multiplier of 3.0 still goes to the two higher tiers. Write-control pairs stay the same: High gives `HighResolution`, Medium gives `ModerateResolution`, and the Pacefish fineness keeps MODERATE for Medium and FINE for High.

For post-processor types the mapping is mostly direct. `PROBEPOINTS` becomes `ProbePoints`, `FORCE` becomes `ForcesMoments`, `XYPLANE` becomes `CuttingPlane`, `BOX` becomes `VolumeBox`, `SURFACE` becomes `SurfaceExtractResults`, and `EVAL` becomes `ComfortProjected`, the type the comfort-surface loop builds from. On the boundary side, `INLET` becomes `atmBoundaryLayerInlet` in both places. One place reads `Vref` for the reference velocity, and the other takes the first inlet for the terrain category. For refinement geometries, the wind-tunnel mesh box used to look for `CUFFING` or `STEP`. I map these to `GeometryBoundingBox` and `LevelAboveGround`; the view model uses `GeometryBoundingBox` when it builds the default region refinement. I also update the comment that names those types and the one about the 1.5 m comfort fallback, so they don't name values that no longer exist.

The result types need the most care because their names don't line up. The first block fills surface results for the transient result control, so `SNAPSHOT` maps to `Transient`. The second block feeds the statistical-averaging control, so `SNAPSHOT_ENSEMBLE` maps to `Averaged`. The third block, formerly `SNAPSHOT_ENSEMBLE_FULL`, maps to `Snapshot`. This is the reading I trust least, so I'll check it against how the kernel's result types are defined and documented. I'm keeping the existing comparisons and just retargeting them. A switch or a lookup table would be tidier, but it would change the structure of many blocks in a change whose purpose is to restore the build without changing behaviour.

The edge cases stay as they are. The mesh box keeps its 50 x 50 x 100 defaults when there are no refinement geometries for a direction, or when none has a matching type. The averaging fraction keeps its 0.2 floor. The default cutting plane still only applies outside pedestrian comfort and when there are no uploaded planes. Beyond this file, the view model, the OFdev exporter and the Rhino pipeline also move to the new names. Any other caller of these enums probably needs the same pass, and the build will show which ones.

Tests should pin the mapping itself. Each resolution should select the expected write control and Pacefish fineness. A `GeometryBoundingBox` or `LevelAboveGround` refinement should size the mesh box, and any other type should leave the defaults. Filtering by `ProbePoints`, `ForcesMoments`, `CuttingPlane`, `VolumeBox`, `SurfaceExtractResults` and `ComfortProjected` should pick up exactly the matching post-processors. Each result type should route to its intended result control. An `atmBoundaryLayerInlet` condition should drive `vRef` and the terrain category.